The constructors that create Java peers do not name the value returned by StartCreateInstance the same way: most call it __o, and one listener constructor calls it __h. This makes the constructors harder to compare side by side and to search for as one pattern. Every such constructor should use a single name for this value, with no change in behavior.

Each of these constructors calls StartCreateInstance with GetType() so that a managed subclass gets its own Java class. It stores the result in a local, passes that local's Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The local is only a holder for the new reference. Still, a search for how peers get created finds __o in most places and __h in the directions listener, so the same step looks different from file to file. I'll give it one name, __r, short for the reference it holds. I don't keep __o and just fix the single __h, because __o says nothing about what it holds.

This is purely a rename, so ordering and ownership stay exactly as they are. SetHandle still runs before FinishCreateInstance, and the local reference still passes to the wrapper. I need to check that no constructor already has a local or parameter named __r in the same scope, including the ones that build __args with stackalloc. The same rename has to reach every constructor of this shape, including the ones that go through JniPeerMembers instead of _members. Comments near these lines should stay accurate after the rename. No new test is needed. The existing construction tests should pass unchanged, and they should still confirm that a subclass instance gets a peer of its runtime type.